When a call comes in from an unknown number during an order, the new customer gets registered with only the name and phone. The delivery address is lost: street, house number and neighbourhood. Without it, the order that follows cannot be delivered without asking again. Registering a customer from a call should capture and save those delivery fields with the phone, and the existing scenario should cover this.

The test Numero_desconhecido_cadastra_o_cliente_e_ligacao_durante_o_pedido_e_ignorada simulates a caller-ID event through Global.objDllBina.IT_BINA.Chamar with an unknown number. That event opens frmCliente, where the handler fills only txtRAZAOSOCIAL and clicks btnConfirmar. The test then checks that lblRazaoSocial shows "JOSE NOVO" and that CDCLIENTES stores FONE as "1155556666". Nothing checks the delivery address. Since the form and its save path are changing so the delivery fields are captured, and probably required, a save with only a name would no longer reflect how a real registration works.

I'll make the frmCliente callback fill txtENDENTRG, txtNRCASAENTR and txtBAIRROENTRG before confirming. Then I'll widen the database assertion. One query that joins FONE, ENDENTRG, NRCASAENTR and BAIRROENTRG with spaces lets a single Assert.Equal prove that all four columns were written for the customer's row. It also avoids extra round trips through db.SQL. The concatenation does hide which column is wrong if a value lands in the wrong field, but for this scenario that trade-off is acceptable. The label check and the check that the second call is ignored stay as they are. I should still check whether other tests that confirm frmCliente with only a name need the same fields filled.